Several boolean locals in the dungeon code have vague names like `result`, `ret`, `condition`, or a misleading one like `dir` for a bool. Readers have to work out what each flag means. Each should be named for what it asserts. Behaviour must not change.

In the local `connectable` helper, `result` holds whether neither endpoint already has a matching link in the given direction: no `from.Next` entry in direction `a`, and no `to.Next` entry in direction `b`, where Ladder links only count when their Hierarchy equals `floorDiff`. When it is true, `dirA` and `dirB` are set. Calling it `bothFree` says exactly that, and it makes the side effect and the return read naturally next to the comment about trying the first pair before the second. I keep the logic, the side effect and its order exactly as they are. This is a rename only.

The same cleanup applies elsewhere: `hasNoOwner` in the RouteId check, `isMatch` in `IsMatch`, `isOpen` for the diagonal connection (`dir` wrongly suggests a Direction), and `isOnEdge` for the map-edge switch. No test should need to change. Existing behaviour, including which direction pair gets chosen, should stay the same.